Several service contracts are moving from string fields to proper enum types, such as the report master type, the hierarchy explorer mapping source and the unplanned berth item type. One contract field changes from a string to a list of mapping details. With that move, the shared view model base that validates discharge dates, times and remarks has probably stopped building: its bare references to `DischargeType` can resolve to more than one type. It should build again, keep comparing against the vessel discharge type, and keep returning exactly the same validation messages as today.

The view model base validates the start and end dates, the start and end times, and the remarks. Several of those checks pick their wording from `DischargeTypeSelected`. When the start date is blank, it reports "Failure date cannot be blank." for a failure event and "Start date cannot be blank." otherwise. The date and time ordering checks choose between service, failure and start/end wording. The remarks check prefers "Reason for failure cannot be blank." for a failure event, then falls back to `RemarkHeader` and then to the generic text. Every one of these comparisons uses the bare name `DischargeType`, with the members `FailureEvent` and `ServiceResumeEvent`.

The contract work pulls more of the shared enumeration namespaces into scope, including the Common and Accounts namespaces under `EvraTo.DataServices.Shared.Enumerations`. My best guess is that another `DischargeType` is now reachable from this file as well as the Vessel one, either through a newly imported namespace or through a member of the same name. That makes the simple name ambiguous, or quietly binds it to the wrong type. I still need to check exactly which symbol collides. Either way, the fix is to make these comparisons say explicitly that they mean the Vessel enum.

I see a few ways to do that. A using alias at the top of the file would keep the lines short, but it hides the decision in one place that the next person editing the usings could undo. Dropping the conflicting using is probably not an option, because other code in the file likely needs it now. Renaming the enum would ripple across the whole solution. Fully qualifying each reference as `EvraTo.DataServices.Shared.Enumerations.Vessel.DischargeType` is verbose, but it is local and cannot be changed by accident. It also leaves every condition and message untouched, which is exactly what I want. So I qualify every occurrence in the start date, start time, end date, end time and remarks checks, and change nothing else.

There are a couple of edge cases to confirm. `DischargeTypeSelected` has to be declared as the Vessel enum, or a nullable of it. If it is nullable, comparing it to a constant still works and a null value falls through to the generic message, as it does now. I have to catch every occurrence. A single leftover bare reference would either fail to compile or, worse, bind to the other enum and compare unrelated values. I also leave the message wording alone, including the odd "Service date cannot be greater than service date.". Any wording change belongs in a separate task.

Beyond this file, the contract changes break callers. Anything that assigns or reads `MasterReportsType`, `MappingSource` or `UnplannedBerthItemType` as a string now needs the enum. That includes `MappingSource`, which becomes a nullable `HierarchyExplorerMappingSource`. `HierarchyExplorerMapping` becomes a list of `HierarchyExplorerMappingDetail`, so any code that parsed or built that string has to produce the list instead. The service side probably has to map stored string values onto these enums. Because the fields are data-contract members, the client and the service need to be updated together.

A test for this file should set `DischargeTypeSelected` to `FailureEvent`, `ServiceResumeEvent` and some other value in turn. For each, it should trigger a blank start date, a blank start time, an end date before the start date, an end time before the start time, and blank remarks, then assert the exact message returned. That proves the qualified references still select the same branches. A build of the whole solution shows whether any other bare `DischargeType` reference is now ambiguous.